A form validator that registers more controls than its starting capacity fails as soon as it has to grow its internal storage, so large forms such as long grids of numeric rows cannot be validated. Adding any number of controls should work, and every one should appear in the generated script.

When `_intCount` reaches `_intControlsMax`, BCDataValidate adds 20 to the capacity, allocates a new `string[,]` array and copies the old rows across with `CopyTo`. That call only handles single-dimensional arrays, so on this two-dimensional array it probably throws, and any form that needs the storage to grow fails. I will switch both growth paths to `Array.Copy` with the source length. It copies across multidimensional arrays of the same rank in row-major order, and because the column count stays at 6, the old rows land in the same rows of the larger array. Row 0 stays null as before.

The existing test registers only two controls, so growth never happens. I will add 800 numeric controls, which forces many rounds of growth. Then I will check that the last one, txtRow799, shows up as a `funCheckNum('txtRow799','True')` check. That proves the last row was not lost.